The map-recycling trigger script is cluttered with throwaway locals that only copy a field or a value before using it once, plus a temporary declared as a default and then assigned on the next line. This makes a small, frequently touched script harder to read. It should be tidied so each step reads directly, with no change in what happens in play.

Right now OnTriggerEnter copies the cc field into a local carCont just to add 3 to maxSpeed. ApplyMap reads currEnd.position.z twice into two separate floats, currPosZ and curr, before writing it into next's position and into this trigger's position. Swap declares temp as default and then assigns next to it on the following line. None of these locals add meaning, so I can use the field or expression directly. For maxSpeed I can use compound addition, and temp can be initialised where it is declared. I am keeping the Vector3 copy-modify-assign pattern for the positions, because a struct returned from a property cannot have a field set in place. That is the one temporary that has to stay.

One edge case to check is that currEnd.position.z now gets read twice, after next has moved. That only matters if currEnd is a child of next, and it is not: currEnd is found under current and only changes in Swap, which runs afterwards. So both reads give the same value as before. The sibling scripts have the same clutter and get the same tidy-up. A test should confirm that after the Armature trigger, maxSpeed goes up by 3, next and the trigger sit at the old end marker's z, and current and next are swapped.